The host can launch the recovery worker but cannot yet send it a tool call and get the result back. Callers need a way to hand the worker a tool name with its arguments and receive its answer. If the worker fails, exits or replies with something unusable, they should get a clear error tied to their requestId, not a hang or a crash.

The class already has `start`, `stop`, a `failure` helper that builds the error reply, `textProperty` for reading arguments, and a `gate` lock that keeps stderr lines whole. It has no request path. Across the process boundary I keep a line-based protocol: one JSON object per line on the worker's stdin, and one JSON line read back from its stdout. I hold `gate` for the whole write-then-read. That way concurrent callers cannot interleave requests or take each other's answers. It also stops a `stop` from running in the middle of a call. I deep-clone the arguments so the request does not take over the caller's node.

There are two failure shapes. If the worker answers null (stream ended) or with something that is not a JSON object, I stop it and return EVDAZA_SERVICE_NO_ANSWER. Any exception, such as a failed start, a broken pipe or a parse error, stops the worker and returns EVDAZA_SERVICE_UNAVAILABLE with the exception's message. Because it is stopped, the next call restarts it. The requestId is read before the lock, so it makes it into each error. Tests should cover a normal round trip, a worker that exits without output, a non-object line, and a recovery on the next call.